When the location permission request (request code 1) comes back with an empty grant result array, the finder treats location permission as granted. Android can return empty results when the request is interrupted or cancelled. In that case, permission should count as not granted, so the finder doesn't act as if it has location access it was never given.

Right now OnRequestPermissionsResult sets finderView.LocationPermissionsGranted for request code 1 to grantResults.All(a => a == Permission.Granted). All returns true for an empty sequence, so an empty array reads as a grant. The existing comment even says this. An empty array usually means the request was interrupted and the user never made a choice. Reporting that as granted is wrong and probably leads to location calls that then fail.

The smallest fix is to require grantResults.Length > 0 before calling All, and to rewrite the comment so it says an empty array means not granted. I'll keep the LINQ All check rather than writing a loop, because it already covers the case of partial grants. Other request codes stay untouched. A test should check that an empty array gives false, all-granted gives true, and a single denial among several grants gives false.